The frequency and SNMP encryption enum members are being renamed. This file still refers to the old names, SsidItem.Frequency._2_4GHz and SnmpVersionParameter.Encryption.NOT_AUTH, so the project will not build. These references need to follow the new names, and both checks must keep behaving exactly as they do now.

This file reads two enum members by their old names. The bandwidth label code compares freq against SsidItem.Frequency._2_4GHz, so that MHZ_Auto shows "Auto 40/20 MHz" on any band other than 2.4 GHz. IsEncryptionSupported returns true when enc equals SnmpVersionParameter.Encryption.NOT_AUTH, and its Japanese comment names that member as the default matching 0000. The enum declarations are changing elsewhere: _2_4GHz probably becomes FREQUENCY_2, and NOT_AUTH becomes NONE. Once that happens this file no longer compiles. The fix is a straight rename of each reference, plus updating the comment so it names NONE.

I am not adding any new logic here. The meaning should stay the same as long as the renamed members keep their old underlying values, and I still need to check that in the enum declarations. I also need to search the project for other uses of the old names. A test should pin down two things. First, MHZ_Auto on a band other than FREQUENCY_2 still yields "Auto 40/20 MHz". Second, IsEncryptionSupported(NONE) still returns true.